Three problems in the role administration screen need fixing. The "Імпорт ролі" audit event is written even when importing a role fails or the user cancels the name-conflict dialog, so the log reports imports that never happened. When an organisation is added to a role for several selected users, the active user seems to get the addition and its log entry twice. And the list of organisations common to the selected users sometimes ignores the last selected user, which shows organisations that user does not have. The log and the common-organisation list should reflect what actually happened.

In the import handler, the first `Import` call's result is thrown away. If `msg` comes back non-empty, `FormImportExistingRole` lets the user either rename and re-import or replace the existing role through `ReplaceRole`, and the dialog may also just be closed. After all of that, `CurrentEvent` with `Rol_Import` runs without any condition. I will keep the boolean that `Import` returns, which is probably a success flag. I will overwrite it with the rename attempt's result, and set it to true in the replace branch, because `ReplaceRole` counts as a real import. The event is then logged only when the flag is set. If the user dismisses the dialog, the flag keeps the first call's failing value and nothing gets logged. That is the case a test should cover, along with the replace path, which must still log.

The loop that adds an organisation over `rows` calls `AddOrgInRoleInUser` and logs `Rol_EditRole` for every row. Going by the surrounding code, the active `user` is probably handled separately before this loop, so skipping `r == user` inside it avoids a duplicate insert and a duplicate log line. I need to check how `user` and the elements of `rows` are compared. If they are different instances for the same id, reference equality will not match, and I would have to compare ids instead.

The intersection code starts `OrgIntrS` from the active user's organisations and loops to `rowIds.Count - 1`. The comment says this skips the active user appended at the end. But the active user is appended only when `rowIds` does not already contain `UserId`. When the selection already includes the active user, the skipped last entry is a genuinely selected user, and their organisations never narrow the result. Tracking whether an append happened would be more fragile than looping over every entry. Intersecting the starting set with the active user's own organisations again changes nothing, so the full loop is correct in both cases. I will reword the comment to match.

Tests should cover a selection where the active user appears early and the last selected user lacks one of the shared organisations. That organisation must not appear in the result. The case where the active user is appended at the end should give the same result as before.